Checking a range of paragraphs gives wrong results when the document has blank or form-feed-only paragraphs: some paragraphs in the range are skipped. Also, a failed match in the earlier check can still pass. Every paragraph in the range must be checked, and any failure must make the whole result fail.

In the loop over p from a to b, p is a count of non-blank paragraphs. When an entry of data equals p, p is overwritten with k + 1, the real paragraph index, so the check that follows looks at the right paragraph. But the loop then goes on from that overwritten value. Whenever blank paragraphs come before it, k + 1 is larger than the count, so the loop jumps ahead and skips counted paragraphs. I'll save the count at the top of each pass and put it back after the check. Changing the loop to walk real indices would also work, but then every comparison against data would have to be rewritten. Documents with no blank paragraphs behave the same either way, because k + 1 already equals p for them.

Separately, in the earlier branch, OK is set to true when the condition holds, and then the loop breaks. When the condition fails it breaks without touching OK, so a stale true can survive. I'll set OK to false in that case. Tests should cover a document like [text, blank, text, text] with a range across the blank paragraph, and check that every counted paragraph is inspected and that one bad paragraph fails the result. A second test should check that the failing branch of the first check yields not OK.